Decoration categories are named through several different enums across the UI. This file uses EDecorationCategoryType for head pictures, head frames and pendants, while other screens use DecorationType or DecorationListType with other spellings for the same categories. The same category should have one name everywhere, and each lookup into DecorationMgr should keep reaching the same entry as today. Then nobody has to guess which enum or spelling is the right one.

Here the head-picture list comes from DecorationMgr.Instance.decorationList indexed by (int)EDecorationCategoryType.Head, both when the head list is rebuilt and when an index into the default head library is worked out. The worn frame comes from SetSelfDecorationShow with KuangToxin, and the pendant from SetSelfDecorationShow with Guajian. Other screens reach the same manager through DecorationType and DecorationListType, with names like HEADIMG, DT_HeadImage, HEADFRAME and Eft. So one category has several spellings across several enums.

I am making DecorationType the single enum, with readable member names: UserHead, HeadFrame, Pendant, Effect, Bubble, Designation, Treasure and Prop. In this file I only swap the enum in the four places that pick a category. Head becomes UserHead, KuangToxin becomes HeadFrame and Guajian becomes Pendant. The surrounding logic stays as it is. I could keep EDecorationCategoryType as an alias, but two enums for the same keys is the problem I am fixing. The other screens need the matching renames, including the Prop lookups that used DecorationListType.

The main risk is the values behind the casts. decorationList and SetSelfDecorationShow are keyed by int. I need to check that UserHead, HeadFrame and Pendant resolve to the same integers the old members had, or frames and pendants will quietly show the wrong category. A test should check that the head list, worn frame and pendant each load the same data as before for a player with known owned items, products and equipment.